When a voucher's stored payment account has since been made inactive, reloading the payment account list (for example after the payment method changes) drops that account. The voucher's own account then vanishes from the choices or its selection is lost. Reloads should keep offering the voucher's stored account even when it is inactive, just as the initial load does.

The reload path that runs when `_loadingPaymentAccounts` is false calls `LoadPaymentAccountsAsync` with the current `SelectedPaymentMethod` and `SelectedPaymentAccountId` as preferences, but passes `null` for the stored account. Its own comment says the list is then built only from the active accounts the service returns. The refresh path that loads the voucher entity already knows the stored account through `entity.PaymentAccount`, since `ResolveStoredPaymentMethod(entity)` works from it. The reload loses that knowledge, so an inactive account the voucher points to drops out of the list.

I will keep the voucher's stored account in a field, `_storedPaymentAccount`, set during refresh right after the stored method is resolved and before `_loadingVoucher` is set. The reload will pass that field instead of `null`. Going back to the database on each reload would be slower and could race with the cancellation logic. It can be null when the voucher has no account, and that matches today's behaviour. A test should refresh a voucher whose account is inactive, trigger a reload, and check that the account is still offered and stays selected.